The level-complete coroutine in GameManager is named LEVELDONE. That all-caps name clashes with the PascalCase used for the class's other methods, and it reads like a constant. Please give it a conventional name so the code is easier to read and search. The behaviour when a level is won must stay the same. This is part of a wider cleanup of unclear names across the game scripts.

GameManager has three increment methods: the enemy-defeat increment, the boxes-delivered increment and MissionIncrement. Each one bumps its counter and runs the same win test: AllKilledComplete is true, EnemyDefeated >= LevelEnemies, MissionsCompleted >= MissionsTotal, and TotalBoxes == BoxesDelivered. When the test passes it starts the LEVELDONE coroutine. That coroutine waits one second and then opens the Winner panel through EasyTween. The only problem is the shouting name, so I am renaming it to LevelDone and updating all three StartCoroutine calls in the same edit. The existing comment asks that these three checks stay matching.

I am deliberately not folding the duplicated condition into a helper here. This pass is rename-only, like the other scripts being cleaned up alongside it, and mixing in a refactor would make the rename harder to review. The coroutine is private, and calls are direct method references, not string names. So the compiler will catch any call site I miss, and no inspector or SendMessage wiring should need changes, though a quick search for the string "LEVELDONE" is worthwhile. A play test should confirm the winner panel still appears one second after the last condition is met.